The expander user control has misspelled local and parameter names. There is a local called globalListOfOutputsssigned next to its correctly spelled zones twin, and a currenItem parameter in UpdateItem. The same kinds of typos show up in sibling controls and admin code, for example a currenItem parameter, Updateprogress, meassage and userSate. They make the code harder to read and search, and they invite more copies of the same mistakes. The names should be corrected consistently across these places, and the behaviour must stay exactly the same. Saved zone and output assignments and item properties must come out identical.

In the expander control, the code gathers the zone and output assignments from every expander under the same parent. It appends each one's XBusItemZonesAssigned and XBusItemOutputsAssigned property into two strings. The zones string is called globalListOfZonesAssigned, but the outputs string is globalListOfOutputsssigned, with a missing "A". Later that outputs string drives two things. One is an IsNullOrWhiteSpace check that decides whether every output is available. The other is the Contains pre-filter followed by the exact Split(';') comparison that removes outputs already assigned elsewhere. The name is wrong in each of those places.

UpdateItem takes a parameter named currenItem. It writes the Name, Enabled, XBusAddress, zones and outputs strings onto it. It also sets ExpanderZonesExtensionAssigned to "false" only when that key is missing. None of this logic is faulty. The only need is readability. A misspelled name that sits next to a correctly spelled twin is easy to mistype. It is also easy to miss in a search for "OutputsAssigned".

I'm choosing a pure rename rather than reworking the surrounding code. The string concatenation and the Contains-then-Split filter could be tidied. But the comments there say that Contains only narrows the candidates and the split comparison decides. For example, "21;" does not remove output "1". Touching that would risk changing which outputs show as available, and that is not the point of this task. So I'm keeping every expression as it is and only changing identifiers. The outputs local becomes globalListOfOutputsAssigned, to mirror the zones one, and the parameter becomes currentItem.

These are a local and a parameter, so the rename stays inside the method bodies. UpdateItem's callers pass the item positionally. That is probably true everywhere, but I'll check that no caller uses a named argument, currenItem:, because that would stop compiling. The sibling control has the same UpdateItem(Item currenItem) signature, and I'll fix it at the same time for consistency. Its BuildInItem comment keeps its own spelling. Elsewhere, the progress form's Updateprogress is an internal method. It becomes UpdateProgress, and its one call site in the admin code that reports save progress has to follow. That same code has userSate and meassage locals and a "meassage" in a doc comment, and I'll correct those too. The message box text and titles stay as they are. In the background code there are redundant checks like procState.HasValue && procState.HasValue that can collapse to a single test with the same result. A throwaway bool dummy used in TryRemove can become a discard. A vaguely named tmpString can get a name that says what it holds. These are all behaviour-neutral.

For edge cases, the only risk with a rename is missing an occurrence. A leftover old name simply fails to compile, so the compiler catches misses in these locals and parameters. For Updateprogress I have to rename the declaration and every caller together. Since it's internal, anything outside the assembly is not affected.

There is no new behaviour to test. What existing tests, or a quick manual check, should confirm is that output filtering is unchanged. With another expander holding "21;", output "1" still appears, while an exact "1;" removes it. An empty outputs string still lists every output. UpdateItem should still write the same properties, and it should still add ExpanderZonesExtensionAssigned as "false" only when the key is absent. The save-progress dialog should still show the zero-padded percentage lines.